Tag names are hard-coded as string literals in many scripts, such as "Player", "GameController", "speedometer", "eggsGenerator" and "prefabsGenerators". They appear in FindWithTag and CompareTag calls. A typo or a renamed tag fails quietly at runtime: a lookup returns nothing or a trigger never fires. Tag names should live in one place and be checked by the compiler, and the game's behaviour must not change.

In the egg radar trigger, Awake fetches the Wheel component from the object tagged "Player". OnTriggerStay and OnTriggerExit then compare the other collider against that same literal before setting or clearing eggMotion.PlayerInRange. The same literal, plus others like "GameController" and "prefabsGenerators", recurs across EggMotion, EggControl, EggShootTrigger, EggPlayerTrigger, MineControl and the point triggers. Nothing guards against a misspelling, and the mixed casing ("speedometer", "eggsGenerator") makes one likely. I'll add a small static class of string constants, one per tag, and have every call site refer to it. Each value must match the tag configured in the editor exactly.

Generated tag enums and a ScriptableObject registry are heavier than this needs. Const strings keep CompareTag's allocation-free path and change nothing at runtime. The conditions themselves (the WheelInvisible check, eggLevel==5, the PlayerInRange guards) stay exactly as they are. One thing still needs a look: a project-wide search for leftover literals, including the "prefabsGenerators" comment in ConePointTrigger. A useful test would be an editor check that every constant appears in the project's tag list.